Some UI test fixtures lose the window's synchronization context once a dialog or other control is created under Mono. Posted work then goes to a dead thread, and those tests hang or flake. Every fixture should start the program the same reliable way as MainFormTests.

This fixture keeps its own copy of the FormContext class, which sends Post and Send through the form's BeginInvoke and Invoke. It sets that context in Form.Load and then calls Application.Run. SequenceTests does the same. MainFormTests does one more thing: it turns off WindowsFormsSynchronizationContext.AutoInstall for the run and turns it back on afterwards. That matters because Mono's Control constructor puts its own context back whenever a control is made, for example a dialog. Here that guard is missing, so the first dialog wipes out the window's context. Mono's context then posts to the first thread that made one, which is probably an earlier program's thread that has already ended.

I don't want to paste the AutoInstall lines into each copy. Instead I'll move FormContext to one shared place with a static Run(Form). Run sets AutoInstall, hooks Load and restores AutoInstall in a finally block. Each fixture then calls FormContext.Run(Form), the Shown handler stays where it is, and the nested classes go away. The constructor can become private because Run is now the only entry point. A test should open a dialog from the running program and then check that posted continuations still run on the form's thread.